The movement query screen cannot be opened on a specific movement reference. Whatever arguments are passed are ignored, and its load handler never runs. The screen should open on the movement reference named in its arguments. When no reference is named, it should offer the references first. Opening it should also do its load-time setup, such as hooking the grid's formatting.

Right now MQUI has no constructor that takes the command arguments, so nothing records which movement reference the caller asked for. MQUI_Load is declared without a Handles clause, so the load logic never runs. That includes the GridEX1.HookMovementDGVFormat call, which is meant to happen even in the designer. The sibling screens IDUI, SDUI, IRUI, UCUI, MDDUI and UNIUI have the same gap, with unwired Load and CommitCommand handlers and no args-taking constructor. I'm giving them all the same shape so the factory can construct any of them the same way.

For MQUI I'm adding a New(args) that calls InitializeComponent, keeps _args, sets SecurityKey to "velvatix.BO.PI.MQ", and takes args.ID as _movRef when it isn't empty. Otherwise _movRef keeps the "_#MOV#_" placeholder, which the screen uses to mean the reference list should be offered first. I'm also adding an STR_MINFOTABLE layout name for that list's columns. MQUI_Load then gets Handles MyBase.Load.

Tests should cover three cases: a null args, an empty ID, and a real ID. They should also confirm the grid format hook is attached once the form loads.